Converting rental-licence error statuses between the domain enum and its protobuf counterpart throws ArgumentOutOfRangeException for several values. The success statuses and the expired or terminated offline and rental statuses are not handled in either direction, so any message carrying one of them fails to serialize or deserialize. The conversion helpers should map every status one-to-one in both directions, so that each status survives a round trip over the wire and no valid status is rejected as out of range.

In ConverterSerialProtoHelper, two switch expressions translate between EnumErreurLicenceLocativesProto and EnumErreurLicenceLocatives. Each lists explicit arms such as OfflineMoins10Jours, LocationTermined and LocationMoins7Jours and ends with a discard arm that throws ArgumentOutOfRangeException, naming proto in one direction and objet in the other. Any member that has no arm therefore fails at runtime instead of at compile time. The members that currently fall through to that throw are Ok, OkLocatif, OfflineExpiree, OfflineTerminee and LocationExpire. The fact that Ok is among them suggests that a normal success result cannot be sent at all.

I'll add one explicit arm per missing member in each method and keep the throwing default. A name-based fallback such as Enum.Parse on ToString, or a cast through the underlying integer, would shorten the switches. But it would quietly accept mismatches if the proto and domain numbering or names ever drift apart. Explicit arms keep the mapping readable and keep the existing failure behaviour for truly unknown values. The proto enum and the domain enum probably both need these members, so I still need to check the .proto definition and the C# enum to confirm that the names match exactly, and to confirm that no other converter switches over the same enums.

A test should iterate over every value of EnumErreurLicenceLocatives, convert it to proto and back, and assert equality. It should do the same starting from every EnumErreurLicenceLocativesProto value. That pins down completeness, so a member added later without a mapping makes the test fail rather than production code. One more case should check that an undefined integer cast to either enum still throws ArgumentOutOfRangeException.